The form binder classes all do the same jobs: refresh an appendix sheet's total, link it into the main sheet, and restore summary formulas. Yet every binder names these methods differently. For sheet 2 alone there is RefreshSheet2Total, RefreshSheet2Entry, RefreshSheet2TotalAndSummary and RefreshSheet2Formulas. This makes it hard to call the right method for a given appendix without knowing each form's own names, and hard to compare the forms side by side. The sheet refresh and formula-update methods should follow one naming scheme, numbered by sheet, and that scheme should be the same in every binder. Behaviour must not change.

In this binder, each public static method handles one appendix sheet. RefreshSheet1Formulas through RefreshSheet4Total and RefreshSheet6Values take an FpSpread and an actionType. They zero or restore the appendix totals and relink main-sheet cells such as O31, O51, O61 and O62. UpdateSheet6Summary and UpdateSheet7Summary take only the FpSpread and restore formulas unconditionally. The other binders hold near-copies of the same methods under their own names, such as RefreshSheet6Links, UpdateSheet6Formulas and RefreshSheet4Sum. So the only thing that tells them apart is naming drift, not any difference in purpose.

I'll settle on Refresh_N for the actionType-driven methods and UpdateFormula_N for the unconditional restore methods, where N is the sheet number. This is mechanical and works across all forms. It also means any caller that picks a method by sheet number can build the name the same way for every form. I could use descriptive names instead, like RefreshSheetNTotal, but the existing suffixes already disagree (Total, Entry, Links, Values, Sum). A bare number avoids that argument. Only the names change. Bodies, signatures and parameter lists stay as they are. This binder's UpdateFormula_6 and _7 still take just the FpSpread, while elsewhere UpdateFormula_8 keeps its unused actionType.

Every caller of the old names has to move too. Direct calls will fail to compile if I miss one, which is useful. If anything dispatches these methods by string name, through reflection or a lookup table, the compiler won't catch a miss. That needs a careful search. The XML summaries still mention the old names, for example "Works like RefreshSheet1Formulas" and "counterpart of UpdateSheet6Summary". I need to decide whether to update those cross-references now, or accept that they briefly point at names that no longer exist.

A test should check that each binder exposes the expected Refresh_N and UpdateFormula_N methods with unchanged parameter lists. It should also run one refresh with actionType 2 and one with another value against a spread. That confirms the main-sheet links and totals come out the same as before the rename.